The two page-walking loops in this form keep the current page number in variables whose names don't say what they hold. One is called NexPageN. The other is called MAX_result_per_Page, although it never holds a maximum or a per-page count. A comment even has to warn readers about the second name. This makes the paging logic (start-page jump, end-page stop, max-page bound) hard to follow and easy to break. Please give both the same clear name for the current page, and update the comments that mention them. Paging behaviour must stay exactly as it is.

Both extraction routines keep a local counter for the page being worked on. In the first one, NexPageN is read from the pages regex capture with int.TryParse. It is lowered by one and floored at 1. It is then checked against MaxPage and EndPage, set to startpage on the one-time jump, and incremented before each extraction. The second routine does the same with MAX_result_per_Page. It parses the number between "/p-" and "?" in the results URL, lowers it by one and floors it at 1. It compares the value with startpage to decide whether a jump is needed, passes it to string.Format(NextURL, ...) to build the navigation URL, logs it with LogCurrentPage, and increments it after each pass.

Nothing here is broken. The problem is the names. MAX_result_per_Page reads as a page-size constant, and its initial value of 30 supports that reading, yet every use treats it as a page index. The comment "Despite its name, MAX_result_per_Page holds that page number from here on" admits this. NexPageN is less wrong but cryptic, and the two routines use different names for the same idea. Anyone changing the bound checks or the start-page logic has to convert the names in their head first. The existing "Mended" comments suggest this code has already been misread at least once.

I'll rename both locals to PageNumber and leave everything else alone. I could also pull the parse, decrement and floor steps into a shared helper, because both routines repeat them. But the two read the number from different sources: a regex group in one, a URL pattern in the other. A helper would make this rename also a behaviour change. I want this step to be reviewable as a pure rename, so that no change in paging can come from it.

The initial value of the second variable changes from 30 to 1. That doesn't matter, because it is passed as an out argument to int.TryParse straight away. TryParse always assigns it, and it sets 0 when the text doesn't parse. The floor below then raises that to 1, as before. Each routine declares its own PageNumber local, so the two don't clash. I still need to check that the class has no field or property named PageNumber. If it does, the new locals would hide it silently inside these methods, and any use there meant for the member would bind to the local. I also want MaxPage, startpage, EndPage and TotalPagesFound to keep their exact comparisons with the renamed variable. That includes the strict greater-than against MaxPage and the less-than for EndPage, plus the condition that skips navigation when the browser is already on the start page.

The comments need updating along with the code. The note about the misleading name becomes a plain statement that PageNumber holds the page number. The historical "Mended" comment that quotes the old condition should quote the new name so it still matches the code. Other comments already describe the counter without naming it, so they can stay.

A test should pin down the page sequence in both routines. For a given regex or URL value, say p-3, and a given startpage, it should record the values passed to GetNextPage and LogCurrentPage, and the pass on which the loop stops at MaxPage or EndPage. It should also cover the unparsable case, where the counter starts at 1. Those traces should match the current ones exactly.